The main menu has no 3D backdrop. Its sci-fi beam effect, which should follow the held mouse button and stop on release, never shows up. Escape should also quit from the menu. The menu should show this beam and respond to those inputs the way the game does.

Right now the menu scene builder makes the audio setup and then goes straight to the UI canvas. There is no main camera, no geometry behind the UI, and no beam emitter. SciFiBeam presumably raycasts from the camera through the mouse position and draws to whatever it hits, and it probably also handles Escape. So the menu needs a camera tagged MainCamera, something to hit, and an emitter that is wired to the beam prefabs. The beam line, start and end prefabs already exist, but Prefabs keeps them in private fields for the Beam Rifle. I'll make them public as BeamLine, BeamStart and BeamEnd so the menu can share the same assets instead of building copies.

I'll put the camera at (0,1,-10) and a backdrop with a large BoxCollider at z=10, so a ray through the screen centre lands on its front face near (0,1,9.5). The emitter sits at (-4,0,0). The test should hold Mouse0 at the screen centre and check three things. The line should start at the emitter and end at the aimed point pulled back by one unit toward the emitter, and BeamEnd should sit at that same end point. Releasing the button should destroy the line, and Escape should set Host.Quit.